Several UI controls use local and parameter names that misdescribe what they hold, which makes them harder to read and review. In the progress bar, the fill fraction parameter is called "radio", and the two locals used to compute the fraction are called "diffVal" and "tempMinValue", though they hold the current and minimum values. Similar misnomers exist elsewhere, such as a hundredths-of-a-second counter named as milliseconds. The names should match what the values actually are. Rendering must not change: the same inputs must give the same fill and the same on-screen output.

In the progress bar's render path, when _curValue is above _minValue, the code copies _curValue into a float called diffVal and _minValue into a float called tempMinValue. It then computes percent as (diffVal - tempMinValue) / (_maxValue - _minValue) and calls DrawFill with it when percent is positive. The name diffVal suggests a difference has already been taken, but it holds only the current value, and tempMinValue has a needless "temp" prefix. The comment above the calculation already explains the float copies: it avoids uint subtraction wrapping. So the copies stay, and only their names change to curValue and minValue, which say plainly what each one is.

DrawFill takes a parameter named radio, which is almost certainly meant to be "ratio". It is the 0..1 fill fraction that scales the fill rect's width or height in each of the four UiProcessBarType branches, both in the branch that uses _fillSetting._fillRect and in the branch that uses the full texture rect. I am renaming it to ratio in the signature and at every use. The parameter is private and positional, so callers do not change. I also considered dropping the float locals and casting inline. I decided against it because that would mix a behavioural-looking edit into a pure rename, and the comment explains why the locals exist.

The same cleanup applies to the related controls. In the minimap, a Vector3 called mapLeftUp and a Vector2 called mapLeftup differ only in the case of one letter, which is easy to misread. They become leftTop and mapLeftTop, matching GetCurrentMapLeftTop. In the time counter, _millisecondNum and the millisecond local actually hold hundredths, because the fraction is multiplied by 100 and the pad width is 2 digits. Calling them milliseconds invites someone to "fix" the scaling to 1000. Renaming them to hundredths makes the code agree with the existing comment. _hundredthsNum is private, but it is a serialized-looking field on a Unity component. I should check whether private UiNumber fields are serialized anywhere, which is probably not the case since the field is recreated when null.

There are no behavioural edge cases to change. The guards stay exactly as they are: _curValue above _minValue, and percent greater than zero. The division by (_maxValue - _minValue) has the same operands as before. The rounding through Mathf.Round and the clip offsets for right-to-left and bottom-to-top fills stay the same too. I need to make sure every occurrence of radio, diffVal, tempMinValue, mapLeftup and _millisecondNum is replaced so nothing fails to compile, and I should search the project for any other references to the renamed time-count field.

A test should pin down that output is identical. For the bar, min 20, max 120 and cur 70 should give a fraction of 0.5. A 200-wide right-to-left bar at 0.25 should give a clip 50 wide starting at x 150. For the time counter, 83.456 should still show 1, 23 and 45.